Every agent method that sends a DataTable to the service builds its compressed payload by hand: it creates a DataSet, adds a copy of the table and calls ZIP.CompressDS. The token-coil Post method is one of them. This repetition should go. Each call site should use one shared way of compressing a table. The caller's table must still not be attached to anything, and a null table must still send a null payload.

Today Post declares a DataSet and a byte array, both null. When dtTokenCoilID is present, it wraps a Copy of the table in a new DataSet, because a DataTable can belong to only one DataSet. It then compresses that DataSet with ZIP.CompressDS. The same three lines appeared in Goods.Select, in the price methods and in the Fgs plan selects. Several of those methods now call ZipService.CompressFromDataTable, so I'll use it here too. That removes the local DataSet, and the comment about "both" variables must now refer only to tokenCoil. Before trusting the new comment, I need to check that CompressFromDataTable really copies the table rather than adopting it. I also need to check that it produces the same bytes as CompressDS of a one-table DataSet, or the server's decompression could break.

The null path stays as it is. tokenCoil remains null and is passed to TokenCoilPostEx unchanged. One test should compare the payload against the old CompressDS output for a sample table. Another should assert that the caller's table still has no DataSet afterward. A third should confirm that a null table yields a null payload.